In the JPK export windows (FA, MAG and the others), pressing Generuj can leave the button greyed out for good. This happens when the warehouse has an invalid country code, when its tslMagazyn row cannot be read, or when no documents or invoices are found. The user sees the message but then has to close and reopen the window to try again. After any of these early exits the window should be ready to generate again.

Each generate routine probably disables btnGeneruj as it starts work. It then has several guard clauses that show a MessageBox and return. One is for an empty progressBar.Maximum. One is for an empty MagazynDane or dMagazyn table. One is for an IDKraju that Enum.TryParse cannot turn into a TKodKraju. The last is the "Nie ma faktur w wybranym okresie w magazynie" case, reached when the data changes between the count and the query. None of these guards turns the button back on, so the form stays half-busy. The smallest fix is to set btnGeneruj.Enabled = true in every such guard, next to its message. A try/finally around each routine is the other choice, but it would also re-enable the button on the normal path, and there the re-enable is probably tied to the end of generation. I prefer to keep each exit explicit and leave the successful flow alone. I still need to check that no other early return in these routines is missed.

The test should cover both the bad country code and the missing row, for FA and MAG. I set IDKraju to 'XX'. For the missing-row case I move Nr_Mag away only after the window is open, so the warehouse is still listed but then vanishes before the click. Then I check that btnGeneruj is enabled after the click. I also check the exact messages in order, to be sure each case stopped at the guard I meant it to hit.